The daily cash report code is cluttered with casts that add nothing, such as casting the report's class object to ReportDocument before setting table data sources. I want them gone so the code reads plainly, with no change in what the report prints.

The report code fills the report's first two tables. Table 0 gets `listaResumo`, and table 1 gets the items of the first summary entry, `listaResumo[0].TicketVendaItemLista`. Each call first casts `relatorio.ClasseRelatorio` to `ReportDocument`. That cast is only noise if `ClasseRelatorio` is probably already typed so that `Database` is reachable on it. I still need to check its declaration, because dropping the cast fails to compile if the property is typed as `object` or a base type.

The same cleanup is under way in sibling code, where `short`, `short?` and `int?` casts go away around `codi_evento`, `tipo_origem_movimento`, the rateio combo keys and the vehicle cost-centre filter. I keep the statements and their order as they are and touch nothing else, so the report builds exactly as before. Since no behaviour changes, the useful check is that the project compiles. After that, the daily cash report should still show the summary and ticket item rows, bound to the same tables.